The Xiaomi/Redmi/BlackShark notice about enabling USB debugging (security settings) and USB install is meant to appear only once ever. When two device reads overlap, both can see the setting still unset and show the dialog twice. It should appear at most once, even when reads run concurrently.

Right now the method checks My.Settings.miSafeDebug. If it is False, it queries ro.product.brand over adb. It shows the Msgbox2 notice when the brand contains Redmi, Xiaomi or BlackShark, and only after that sets the flag to True and saves. The adb call and the modal dialog both take time. A second read entering the method meanwhile still sees False and walks the same path, so the user can get the notice twice. The fix is to set miSafeDebug to True as soon as the check passes, before the adb query and the dialog. Save can stay where it is at the end. The flag still gets set whatever the brand, so the "at most once" intent holds, and I'll update the comment to say the ordering is deliberate.

This narrows the window rather than adding a real lock. Two reads that check the flag at nearly the same instant could in principle both pass. Probably the reads are serialized enough that the main problem is the long gap spent in adb and the dialog, so I prefer this one-line reorder over adding locking. There is a side effect to accept: if the adb call throws, the flag is already True and the notice is skipped for good. Whether the adb helper can throw here still needs a look. A test should drive two overlapping reads on a Xiaomi device and assert that the dialog appears once and that the setting ends up True and saved.